The admin "today's chips" list page builds each row's bet-detail cell using a local variable named `sRi`. The name is unclear. It actually holds the label for how the bet was entered, which comes from the `tmnouser` code. Anyone reading or changing that cell has to trace the switch to learn what the value means.

The variable should have a name that says what it holds. The page's output should stay exactly the same. This is part of a wider cleanup of unclear local names across the admin pages.

In the row-building loop, `sRi` is set by a switch on `dr["tmnouser"]`. The switch maps "0", "1", "2" and "3" to the normal, super-fast, fast and external input labels, and any other code falls to the generic "other input" label. The value is then appended, unencoded, inside a navy font tag at the end of the cell. That cell also shows the draw number, the encoded `tmnoMemo`, and the odds formatted with "0.###". Nothing else in this block uses `sRi`. The only problem is readability: the name hints at nothing about input type.

I'll rename it to `sInputType`. That keeps the existing `s` prefix style and matches what the comment above the switch already describes. The other admin pages in this cleanup take the same rename-only approach, for example `ltwz2` becoming `ctype` and `NowPage` becoming `PageCount`. So I won't restructure this one, whether by moving the mapping into a helper or a dictionary. That would widen the change for no behavioural gain and make it harder to review.

The rename touches the declaration, each of the five assignments in the switch, and the single use in the `InnerHtml` concatenation. I'll leave the HTML string, the odds formatting and the encoding choices character-for-character as they are. A quick search of the page for any leftover `sRi` should confirm nothing else refers to it.

A test or manual check should pin down that each `tmnouser` value still produces the same label, that an unknown code still yields the "other" label, and that the full rendered cell markup is unchanged. The odds still need to drop trailing zeros, for example 41.500 showing as 41.5.